Opening an activity entrance from a result dialog is awkward. The dialogs carry the activity info ID as their int user data and read it back as an int, but the entrance dialog and the activity info template take a ushort. Callers have to narrow the ID themselves. The entrance dialog should accept the ID in the same int form the dialogs use.

Today OpenActivityEntranceDialog takes a ushort infoID. It passes it to ActivityInfoData.Instance().GetActivityInfoTemplate and returns early if no template is found. Otherwise it stores the ID in m_entranceID and records isActivity. The template's ID field is also a ushort, so the value goes into the dialogs' int user data and comes back as an int, and the types on the two ends do not match. I am making the template's ID field an int and having the entrance method take an int. The lookup and storage stay ushort: the template's key property narrows ID to ushort, and I narrow infoID the same way before calling GetActivityInfoTemplate and before setting m_entranceID. This keeps the lookup table, and probably the stored state, unchanged.

The tradeoff is that an int above the ushort range would silently wrap to some other key. I am assuming real IDs fit in a ushort. Callers that pass or compare the ID probably need checking now that the field is an int. A test should confirm that an ID that has a template opens the entrance and an unknown ID returns early.